Creating a reading list sends no change notification, so a new list does not show where lists are listed until something else triggers a refresh. Creating a list should be announced like adding, renaming, removing a story and deleting are, so every list view stays current.

The Create method of ReadingListService just returns whatever the repository's CreateReadingList gives back. It never pushes to _readingListChanged. Delete, add, rename and story removal all call OnNext after their repository call succeeds, and the comments say outright that Create is the exception. Anything that refreshes on that stream therefore never hears about a new list. The fix that matches the rest of the service is to await the repository call, emit OnNext, and then return the created list, so listeners only hear about a creation that actually went through. I won't add a separate "created" stream, because the other operations share the single stream and listeners already use it.

The class summary and the comment in Delete both describe Create as the exception, so both need rewording. The business test that walks through create, add, rename, read, remove and delete counts the announcements. It should now expect 5 instead of 4, and its summary should say that creation is announced too.